IdsNext in RsyncSource hangs once an image has more than 65535 matched positions, which happens easily with long runs of repeated bytes and a small block size. It should hand out every id once and return normally, however many positions the scan produced.

IdsNext walks m_positionList from m_idsPointer, skipping ids already in m_requestedIds, until it has length ids or reaches m_positionList.Count(). Both the stored pointer and the loop variable i are ushort, and the doc comment already admits that more than 65535 matches wrap it. The wrap is worse than the comment says. When the list is longer than that and the remaining entries are already requested, i++ rolls from 65535 back to 0, so i < Count() stays true and the loop never ends. Widening both m_idsPointer and i to int fixes this, since Count() is already an int. Capping the scan or taking the pointer modulo the count would only hide the problem. The ids themselves (Item2) stay ushort, so the public return type does not change. The comment about wrapping should go.

The test should build a 70000-byte zero image with block size 1 and a single sum for a zero byte, so every position matches id 0. It then calls ScanImage, then IdsNext(100) on a background task, with a timeout so a regression fails instead of hanging. It should expect exactly one id, 0.